In MapControl, the handler for the browser's IsBrowserInitializedChanged event is called AssociatedObject_IsBrowserInitializedChanged. The class has no associated object; the event comes from the embedded browser. That misleads anyone reading or maintaining the subscription code. The handler should be named after the object that raises the event, like the other browser event handlers. Behaviour must not change.

MapControl subscribes to the browser's IsBrowserInitializedChanged in CreateBrowser and unsubscribes it in the dispose path next to Browser_DragEnter and Browser_DragLeave. The handler behind it is called AssociatedObject_IsBrowserInitializedChanged. It checks that _browser is not disposed and is initialized, and that is the point where channels are subscribed and the page is loaded. Its name is out of place. Why it uses "AssociatedObject" is unclear, since nothing in this class goes by that name. The sibling handlers follow the Browser_ pattern, so I'm renaming this one to Browser_IsBrowserInitializedChanged. I'm not restructuring it or changing it to a lambda, because the method needs a name so the dispose path can detach it with -=.

The name appears in three places: the subscription in CreateBrowser, the unsubscription in dispose, and the declaration. All three have to change together, or the handler is never detached or the build fails. The body, the doc comment and the NotifyHtmlClick handling stay exactly as they are. The method is private, so nothing outside the class should reference it, though I'll check for reflection or string lookups of the old name to be sure. A test has little new to cover here. The main thing is that the browser still triggers channel subscription and page load once it is initialized, and that disposing detaches the handler.